The "copy links" action in the sharing manager builds its text with only line breaks, one per selected share, and no link for any of them. Users need one link per selected share, and the link has to show whether the share is a file or a folder.

When the share list is filled, each RalvobexListViewItem gets its ItemID, LocalPath and HashCode from the split columns. The loop over SelectedItems, though, appends only a newline for each selection, so the result holds blank lines. The link needs the user name, the hash and whether the share is a directory. Nothing on the item records that last fact, so I set IsDir when the item is loaded, using Directory.Exists( fileLocation ), and read it back later.

Checking the disk once at load time keeps the copy loop simple. I considered checking each item's LocalPath during the copy loop instead, but storing the flag keeps the URL code independent of the file system at copy time. The cost is that if a path is removed or replaced after loading, IsDir becomes stale.

Inside the loop I append SingleInstance.CreateURL( this._UserInfo.UserName, li.IsDir, li.HashCode ) ahead of the newline that is already written. I still need to confirm that the RalvobexListViewItem class has an IsDir member and that CreateURL takes arguments in this order. It is also worth checking that fileLocation refers to the same path as columnSplitArray[3]. A test should select one file share and one folder share and check that each copied line has the right URL for its kind.